Saving device settings fails whenever the computer's clock is behind UTC. Any negative offset, such as five hours behind, makes the upload throw instead of writing the offset. When an upload does fail after connecting, the connection to the device is left open. Live logging also ignores the interval passed to StartAsync and uses the app setting instead. Polls can overlap, and adding or removing devices mid-poll can shift the list. Unreachable devices' error statuses don't behave like other statuses. These should keep only the ten newest, newest first. Users west of UTC, and anyone logging from several devices, are hit.

In DeviceService, the register list sent before the settings starts with eight clock values taken from DateTime.UtcNow. The last two are the local UTC offset, minutes and then hours. Both go through Convert.ToUInt16(Convert.ToInt16(...)). That conversion is checked, so a negative offset like -5 throws OverflowException and SaveDeviceSettingsAsync never writes anything. The comment already says these are offsets. The device evidently reads them as signed 16-bit values, so I want the two's-complement bit pattern: -5 should go out as 65531. An unchecked cast from the short to ushort does exactly that. Positive offsets give the same values as before. I'll extend the comment so the encoding is stated.

The catch in SaveDeviceSettingsAsync logs and rethrows but leaves the Modbus connection open. A failure after connecting, like an alarm sensor name the device doesn't recognise, leaves a socket hanging. Calling _modbusService.Disconnect() before the rethrow closes it while the exception still reaches the caller. I'd rather do this in the catch than add a finally, because I don't want to change how the success path manages the connection.

In LiveDataService, StartAsync receives loggingInterval, but the logging timer is built from _appSettingsService.Get().LoggingInterval. The caller's value is ignored. The fix is to use the parameter. The existing email-alert test sets the app setting to 1 second, which hid this. It should set it to 60 so the test only passes if the interval given to StartAsync is the one used.

LogData runs on every timer tick. An Ethernet device that can't be reached can take longer than the interval, so polls can overlap. It also indexes _loggingDevices directly while Add and Remove may change that list. I'll guard it with a SemaphoreSlim taken with a zero timeout, so a tick that arrives while a poll is running is skipped rather than queued. I'll also poll a snapshot copy of the list. Queuing ticks would only build a backlog against dead devices. A plain lock can't be held across awaits. The last-to-first order and the per-device error handling stay as they are.

The failure branch adds straight to _loggingStatuses. The success branch goes through AddLoggingStatus. I probably need the error path to share that routine, and I still need to check that it is what caps the list at ten and puts the newest entry first. With eleven failing devices, the status event should carry ten error entries. Since polling runs from last to first, the first-added AXD0100 is polled last and should lead.

For tests, I'll extend the upload round-trip test. It sets TZ to America/Bogota, which is five hours behind UTC all year, clears TimeZoneInfo's cache, and restores both in a finally. It then asserts holding register 7 equals unchecked((ushort)-5). For the disconnect, I'll point the device at a loopback TcpListener with an unknown AlarmA sensor. I'll assert the save throws, then that a read on the accepted connection returns 0 bytes within a few seconds, meaning the client closed it. A new test adds eleven devices on a port that was opened and then closed. It runs StartAsync(60) and StopAsync and checks the statuses: ten entries, all errors, with AXD0100 first.